The payload base class names its abstract "store this structure" method WriteValue22222222222222222222222222. The name is unclear, hard to read, and does not pair with ReadValue. Rename it to WriteValue everywhere so the payload API reads naturally and stays consistent.

Right now BasePayload declares an abstract WriteValue22222222222222222222222222(TPayloadStructure value). Every payload class overrides it to replace its stored structure: SensorGroupPayload, TenEntryPayload and TwentyFourEntryPayload here, plus the byte, status, modem, device-info and channel-table payloads elsewhere. The base class's own read path calls it too, when it deserializes a response and then returns ReadValue(). The odd suffix is unclear in origin and adds nothing. It only makes the method hard to read next to ReadValue.

This is a pure rename. The abstract declaration, every override and every call site have to change together, or the build breaks. The call sites include the device-info mapping, the tunnel's quick struct conversion, ChannelPayloadExtensions and the challenge-response handling. Method bodies stay the same, so behaviour does not change. I still need to look for any reflection or string-based lookup of the old name. Existing tests only need to compile and pass. A small test could check that WriteValue followed by ReadValue returns the stored structure.